In the OneCard business code, the loop that sets a property on matching tAllcard records stores the values returned by GetProperties (queried for tAllcardEntity.FieldId) in variables called "names". They are record ids. The misleading naming makes the update and logging code hard to read and easy to misuse. The names should reflect that these are ids.

The block begins a transaction on bussinessDbHelper and asks tAllcardManager.GetProperties(name, values, tAllcardEntity.FieldId) for the matching records. The field requested is the id field, so the returned strings are record ids. The code still stores them in `names` and loops with `name1`. Each one is passed to GetUpdateLog and SetProperty, and it also goes into the log text "更新(id:" + name1 + ")". The log text already calls it an id. The real confusion is with the `name` parameter in the same call, which is the property name being filtered on. `name1` reads as if it were a variant of that.

I'll rename the array to `ids` and the loop variable to `id` everywhere they appear in this loop. No behaviour changes. The same calls with the same arguments run inside the same transaction, and the log message text comes out identical. This is only a rename inside one local scope, so nothing else needs to change. There is no new behaviour for a test to pin down. A build, plus one run of this path checking that the log still records each id, is enough.